Instantiating the ramp lights in TimeRamp still casts every result to GameObject, even though Instantiate already returns the prefab's own type. The redundant casts clutter the code. They should go, with the other spawning scripts cleaned up the same way, and spawning should behave exactly as before.

TimeRamp creates lamp objects in two places. The setup loop clones LightColorBlue under each "Ramp N" child. Later code clones whatever SelectLightColor returns into rampLightObj[life - 1], then sets its parent and localScale. Both calls wrap Instantiate in a (GameObject) cast. The generic Instantiate overload returns the same type as the original passed in. `light` is declared as GameObject, and LightColorBlue is probably a GameObject field too, so the call already yields a GameObject and the cast adds nothing. I am dropping the cast rather than switching to `as GameObject`, which would only hide a type mismatch as a null.

The one risk is a compile error. If LightColorBlue were declared as a plain Object, the result would no longer fit into rampLightObj, so I need to confirm its declared type. InsNewAnimStart_Edge and InsNewAnimStart_Center get the same treatment for their `as GameObject` calls. To check, the project should compile cleanly. In play mode the ramp lights should still appear at each child's position and rotation, parented under it, and the replacement lamp should still take the child's localScale.